The change feed loses updates. When several changes are stored with the same timestamp and a page of ListUpdates ends partway through them, the rest of those changes are never delivered. Subscribers need every change, however the pages are sized, so none silently go missing.

In TrackingRepository the feed orders DynamicChanges by CreatedAt only, filters on CreatedAt greater than the subscriber's last time, and takes one page of the requested size (30 if the size is 0). The cursor moves past the CreatedAt of the page's last row. If more rows share that exact time, the strict greater-than comparison skips them on the next call. The ordering within a tie is also not defined, so I first add ThenBy on Id to make it stable. Then, when a full page ends on a timestamp, I append the remaining rows that share that time. I skip the rows with that time that the page already holds. A page can therefore come back larger than the requested size, but the cursor logic stays as it is.

A shorter page than the size cannot cut a tie, so the extra query runs only when the page is full. The test inserts three Department changes that share one time and reads the feed twice with a page size of 2. It checks that the two pages together return exactly 3 updates, so it fails if any change is lost or delivered twice.